The uninstaller test deletes the Mono registry folders for the machine and user keys and then leaves them gone. Tests that run after it in the same process still use this process's view of the registry, so they can break depending on test order. The test should still prove the uninstaller removes both keys, while leaving the registry usable for the rest of the suite.

The test registers a task, writes a username and one more per-machine value, and flushes the registry. It then runs Uninstaller.exe and asserts that the machineKey and userKey folders no longer exist under MONO_REGISTRY_PATH. Mono keeps this process's registry view on disk as those folders, so checking them is the right way to see what the uninstaller left. The trouble is that the folders stay deleted after the test. Other test classes, such as the desktop and scheduled-upload tests, read and write settings through RegUtil in this same process. After this test runs, those tests probably find the backing folders missing.

My plan is to record whether each folder exists, recreate both with Directory.CreateDirectory, and only then assert on the recorded values. That way a failing assertion still leaves the folders in place. Putting the recreation after the asserts would skip it whenever the test fails. I am also changing the second value the test writes from RV_UPLOADS to RV_LAST_DIRECTORY set to "/tmp". That is probably a value the other files still use, and the uninstaller should clear it too. The test should keep checking both that the keys are gone and that the task folder is removed.